Shape renderers paint through drawing-context calls with opaque names: imethod_33 fills a path, imethod_18 strokes it, imethod_43 restores saved graphics state, imethod_53 sets a transform. Anyone reading or changing a renderer has to guess what each call does. These calls should carry descriptive names at every call site, with rendering output left exactly as it is.

In this scroll renderer, five paths are built: body, left end, right end, left curl and right curl. If the fill is not empty, each is filled with imethod_33. Then, if the line is not empty, each is stroked with imethod_18. base.DrawText() runs last. The code is correct, but the method names hide what happens. FillPath and DrawPath say plainly what imethod_33 and imethod_18 do, since their arguments are a brush and a path, and a pen and a path. I'm renaming only the call sites here. I'm not wrapping the context in helpers, because the names need to be right where the interface is declared.

The rename has to cover every renderer that calls these methods. That includes Restore for imethod_43 and SetTransform for imethod_53, and probably the context interface and its implementations too. I'll check that nothing reaches these members by reflection. The order of calls must not change, because overlapping pieces depend on it. A rendering comparison test should show pixel-identical output before and after.